The test file packs several statements onto one line inside braces: the pass/fail counter in `check`, and the timer handler that closes a non-FrameWindow dialog. This is hard to read, step through, and diff. Reformat these blocks into conventional multi-line braces without changing behavior.

Two spots in the Tests class cram whole blocks onto a single line. In `check`, the if/else that increments `passed` or `failed` and prints "FAIL: " plus the name sits on one line. In the timer tick handler, the loop over `Application.OpenForms` finds the first form that is not a `FrameWindow`, grabs its `Text` into `caption`, stops the timer, closes the form, and breaks, all inside one braced line. That style makes breakpoints awkward, because a debugger can't stop on the `Close` call separately from the caption capture, and it produces noisy diffs when one statement changes.

I'll expand each block to one statement per line, with braces on their own lines to match the surrounding layout. The order matters in the handler: caption, stop, close, break. The timer must stop before `Close` and the break must come after, since closing a form can change `OpenForms` during enumeration. I'm keeping that order exactly and changing only the whitespace, so the existing tests should behave identically and nothing new is needed to pin it down.